The CAD manager keeps its default and conductor layers by name. Today it can only add a layer. When a layer of that name already exists, it has no way to update that layer's colour and visibility. Callers need one step that updates the layer when it is there and creates it when it is not, so layers are not duplicated.

In this layer class there is the creation helper O, which takes a context, name, colour, visibility, background, hidden, special, save and level. It always builds a new layer and gives no way to reach an existing one. The CAD manager's parts (XglCadLibrary, ADN, KZN) need to set a layer's colour and visibility as JN updates them. Calling O again for a name that already exists would probably add a second row with the same name. So I am adding AddOrUpdate with the same parameter list as O. It hands off to O only when no local layer matches the name exactly, which means new layers get exactly the same defaults as before.

Lookup goes through context.CadLayers.Local. If Local is empty I load the set first, because otherwise an existing layer would be missed when nothing has been loaded yet. A null context returns null, the same as the catch branch nearby. When the layer exists I update only Color and Visible. Background, hidden, special and level stay as stored. SaveChanges runs only when save is true. Tests should cover three things: a new name creates exactly one layer, an existing name keeps its identity while colour and visibility change, and save=false leaves the database untouched.